After the logging and ASP.NET Core packages are updated, the launcher's startup no longer fits them. The debug logger is registered through a shortcut that the newer logging library probably no longer offers in this form, in both the web startup and the static log configurator. Our own authentication pipeline hook likely clashes in name with the framework's. MVC and authentication services may also be missing from the service container. The launcher should build and start again, with debug and Serilog output and the same middleware order.

Startup's Configure chains loggerFactory.AddDebug().AddSerilog(), and the log configurator does the same on Logger.LoggerFactory. The updated logging package probably no longer supports that chained ILoggerFactory extension. Adding a DebugLoggerProvider directly through AddProvider and then calling AddSerilog as its own statement is the smallest fix. It keeps both sinks and does not require moving to the builder-based logging setup, which would reach much further. Both places must change the same way, or only one of them compiles. Our static AuthenticationMiddleware.UseAuthentication probably collides with the framework's own UseAuthentication. I want a distinct name for it, and every caller needs a look. The pipeline position of that call stays as it is: after UseEulaAccess and before CORS and MVC.

In ConfigureServices I register MVC and our authentication configuration next to the memory cache. The pipeline uses CORS and MVC, and probably needs those services registered. Whether AddMvc is already called somewhere else still needs checking, so it is not registered twice. The redirect middleware gets a more specific class name, and that class and its references have to follow. A test should confirm that the host starts and that a log entry reaches both the debug sink and Serilog. It should also confirm that requests still pass the redirect, access and authentication stages in the same order before MVC.